The CashDrawerList form still imports the old AlbeTec namespaces and the unqualified Services namespace. The shared library and service layer now live under the BrateNo root namespace, so this form's imports need to match, letting it compile against the renamed assemblies alongside the other forms.

CashDrawerList currently brings in AlbeTec, AlbeTec.Criteria, AlbeTec.POCO and AlbeTec.Core, plus a bare Services import, to get at criteria objects, POCOs, core helpers and the service classes. The common library is being moved under BrateNo.Common and the services under BrateNo.Services. Those old imports would then fail to resolve, or would point at the wrong types. The other ReceiptingAndPayments lists, such as PaymentTypesList and AdjustmentTypesList, are getting the same swap. I am mapping each AlbeTec namespace one to one onto BrateNo.Common and Services onto BrateNo.Services, and keeping the existing order.

A project-level import alias would be an alternative, but it would hide the real namespace. I'd rather each file state it plainly, as the sibling files do. The body of this class probably needs a check for fully qualified AlbeTec references, like the ones another widget rewrites inline. I notice one view model still imports AlbeTec.Core.UI, so not every AlbeTec namespace moves. The real check is that the project builds and CashDrawerList opens and loads its drawers as before.